When an order import fails, for example because the shipping address lacks the street number, the stored orders timestamp has already moved past that order. The next run never reads it again, even after the address is fixed, so the order is silently lost. A failed order should be retried by later runs.

Right now the orders loop calls SetTimestamp(ApiEntity.Orders, DateTime.Now) for each order before SaveOrderInDb. If saving fails, the stored time is already later than that order's creation time. GetOrdersUpdatedAfter selects by creation time from that timestamp, so the next run skips the failed order. Moving the per-order write after the save is not enough. If a later order fails, the timestamp written for an earlier one is still "now", which is past the failed order. So I record startOfImport before fetching and write it once after the loop. A failure probably aborts the method before that write, so the old timestamp stays and everything is read again. Orders created while the run is going on are also caught next time. Re-reading orders that were already saved means SaveOrderInDb has to cope with existing orders, and that still needs a look.

The test should pin this down. First it imports a shop whose order lacks address2 and expects exit code 1. Then it rewrites orders.json with the complete order and expects exit code 0 on the next run, with the order actually saved.